Example 004 sends a request through SecurityBehavior to a small listener on 127.0.0.1. The listener prints the WS-Security header and always answers "ok", so the example never shows the service side checking that header. UsuarioSenhaCredential also ignores any password check the service configures on it. The example should check the header with UsuarioSenhaCredential, using the password check a real service would set. It should then show that the correct ticket is answered and a wrong one is refused with a SOAP fault. Without this, the example shows only half of the round trip.

Today ServicoCliente starts an HttpListener on 127.0.0.1:18481 and serves exactly one request. It reads the body through a StreamReader, loads it into an XmlDocument and prints the envelope's first child, which is the header that SecurityBehavior writes. It then replies with a fixed EcoResponse of "ok". The client builds a ChannelFactory(Of IEco) over BasicHttpBinding and sets the user name "ABC#123" with the password "TCK=ticket". It adds SecurityBehavior and prints whatever comes back. Nothing on the listener's side looks at the user name or password, so any password would get "ok".

The gap is partly in the library. UsuarioSenhaTokenAuthenticator only requires a "#" in the user name and a non-empty password. It never consults the UserNameAuthentication settings on UsuarioSenhaCredential, which is where a WCF service places its password check. So the authenticator has to receive the credential from the token manager and call CustomUserNamePasswordValidator.Validate. It does so only when the mode is Custom and a validator is set. With that in place the example can show a password actually being refused.

I will not compare the password inline in the listener. Instead I will take the real authenticator from the library: CreateSecurityTokenManager on a UsuarioSenhaCredential, then CreateSecurityTokenAuthenticator with a SecurityTokenRequirement of type UserName. That way the example exercises the same path a service would use. The check itself is a small UserNamePasswordValidator in the example module that accepts only "TCK=ticket". It is set in Custom mode, as a service would set it, because the sign-in service that really validates tickets is not part of this tree. I will keep HttpListener rather than host a full ServiceHost. It keeps the header visible on the console and needs no binding configuration on the service side.

The listener now loops twice, and the client loops over "TCK=ticket" and "TCK=outro" with a fresh factory for each. The listener pulls the values with GetElementsByTagName on "wsse:Username" and "wsse:Password". That relies on the prefix SecurityBehavior emits, which is probably wsse and which I will confirm. When ValidateToken throws a SecurityTokenException, the reply becomes an s:Fault with faultcode s:Client and status 500. The faultstring goes through SecurityElement.Escape, because the validator's message quotes the user name and must not break the XML. I expect BasicHttpBinding to surface a 500 carrying a SOAP fault as a FaultException, so the client catches that and prints the refusal. servidor.Wait then returns after the second request. I will also load the XmlDocument straight from the request stream instead of going through a StreamReader.

Beyond this module, the token manager must pass its credential into the authenticator's new constructor. The authenticator's documentation should say that the password is checked by the validator the service places on the credential. The existing checks for the "#" and the empty password keep running first, so their messages are unchanged.

A unit test should pin the library behaviour without the HTTP setup. It should build a UsuarioSenhaCredential in Custom mode with a validator that accepts one ticket, and obtain the UserName authenticator from its token manager. ValidateToken should return a non-null result for the accepted ticket and throw SecurityTokenValidationException for another ticket. The existing tests for a missing "#" and an empty password should keep passing unchanged.